Paged listings only come back complete when everything fits on the first page. The first request works, but the follow-up requests for later pages keep sending the token we had before paging began. The server seems to expect the token from the most recent response, so later pages probably fail or come back empty, and the caller silently gets partial data. Each later page request should carry the token the server handed back on the previous response, so that every page of a multi-page listing is fetched.

There are two paging loops in this file, one for a 13-column table and one for a 14-column table. Each runs `i` from 1 to `fycount` and rebuilds the aoData payload for each page. It sets sEcho to 2*i+1 and iDisplayStart to `mcfp * i`, so with `mcfp` as the page size the offsets step through the result set. The payload is rebuilt every time, but `this.token` is never touched inside either loop. Whatever token was set before the loop goes out with every page.

`this.dataResponse.key2` appears to be where the server's reply hands back a fresh token. I suspect `this.dataResponse` is reassigned when each page's response is parsed, though I need to confirm that in the request/parse code. If it is, the fix is to copy `this.dataResponse.key2` into `this.token` at the top of each iteration, before the payload is built and sent. Then page i uses the token from the reply to page i-1. I prefer doing this at the loop head over changing the shared request helper to pull the token itself. The helper may serve non-paged calls too, and one sibling listing reads its token from `dataResponse2.key3` instead. A per-loop assignment keeps each listing explicit about which response field it trusts.

The same pattern repeats across the other listing classes in the project. Each of their paging loops needs the same one-line refresh. Most read `dataResponse.key2`, but one file's two loops read `dataResponse2.key3`, so I shouldn't blindly copy the field name there. If `fycount` is zero the loop doesn't run, so single-page results behave as they do now. One risk is a response that lacks `key2`, which would leave the token null or empty. I should check how the parse step handles a missing field. If it leaves `dataResponse` unchanged, the old token is simply reused, which is today's behaviour.

A test should stub the endpoint so each response carries a distinct `key2` value and a total count that forces at least three pages. It should then assert that the request for page i sends the `key2` from the response to page i-1. It should also check that the first request still uses the pre-loop token and that sEcho and iDisplayStart are unchanged. Both loops in this file need that coverage.